The "show coverage at cursor" action in the unit test runner plugin does nothing today. Its toolbar button is enabled and positioned, but clicking it never runs the handler, because the handler and its wiring are compiled out. Users expect the button to show code coverage at the cursor.

In the designer file, actShowCoverageAtCursor gets its caption, Enabled = true, image and PositionMenuButton handler. Its Execute subscription to actShowCoverageAtCursor_Execute sits inside #if CODE_COVERAGE_WINDOW, and so does the handler in the code-behind. A comment there says both were left out of the build while CodeCoverageWindowEngine wasn't built. Nothing defines that symbol, so the button shows up but does nothing. The coverage window's supporting pieces are now meant to be in the build, so the guard has no purpose left.

I could define CODE_COVERAGE_WINDOW in the project instead. But that keeps a dead conditional and its stale comment around. Dropping the #if/#endif pairs in both files, and the comment, is cleaner. They must change together: with only the wiring unguarded, the build fails on a missing handler. I still need to check that everything the handler touches compiles now. A test should confirm that executing the action reaches the handler, and that an exception leaves ea.Handled false.